Two report tests build the same fixture inline: a class, a 07:00–08:00 schedule for today and an attended booking for the client. The copies differ only in the class name and the instructor. Because the long setup is repeated, each test is harder to read, and any change to the required booking fields has to be made twice and can drift between the copies. I want the shared setup in one place, with each test passing only its own class name, client and instructor. Both tests should keep checking exactly what they check now.

Right now both `BookingsReportCountsTheClientsAttendance` and the test after it open an `AbstractEntityDataContext` and build everything by hand. They insert a `gim_clases` row and submit so that `cdclase` gets assigned. They insert a `gim_horarios_clase` for that class at `Hoy.AddHours(7)` to `Hoy.AddHours(8)`, on "Lunes", with a quota of 10, and submit. Then they insert a `gim_reservas` with `estado = "Asistio"` and a long list of mandatory placeholder fields. The two copies differ in three places only. The class name is "SPINNING " plus the client in one and "YOGA " plus the client in the other. The `profesor` is "1000000001" in one and "1" in the other. The second test also adds a `Professional_replacement_in_classes` row that ended last week.

The need comes from that repetition. The booking entity has many non-null fields that mean nothing to the reports under test. Spelling them out twice hides the values that matter, which are the time window, the attended state, the client and the instructor. I will move the shared part into a private static helper in the test class. It takes the context, the class name, the client and the instructor, and the doc comment carries the old inline explanation that classes, schedules and bookings belong to the classes area.

I have to decide what the helper returns. The first test needs the class id. The second needs both the class id and the schedule id, for the replacement row and for its later query. The schedule entity carries `cdclase` and `cdhorario_clase`, so returning the `gim_horarios_clase` covers both callers without a tuple or out parameters. Returning the class would force the second test to find the schedule again. The helper takes the context as an argument instead of opening its own. That way the second test can keep inserting its replacement row in the same context, and each test still controls the context's lifetime.

Submission order changes slightly. In the second test, the booking and the replacement were submitted together in one `SubmitChanges`. Now the helper submits the booking itself, and the test's own `SubmitChanges` then persists only the replacement. That should make no difference to the data. The replacement depends only on the class and schedule ids, which already exist by then. In the first test the using block shrinks to a single statement that assigns `clase` from the returned schedule, so it no longer needs braces. In the second test, references to `c.cdclase` become `h.cdclase`, both for the replacement's `cdclase` and for the `clase` variable.

I keep the instructor as a parameter and do not pick a default. The second test's replacement uses `profesor = "1"`, and the schedule's instructor there is also "1". The first test may assert on the "1000000001" instructor further down, though that still needs a look. Either way, keeping each test's value exact is what preserves behaviour. The fixed 07:00 start is correct for both callers: the first queries the "06:00" to "09:00" window, and the second's replacement is set to the same hours.

No new test is needed, since this is a refactor of test setup. The existing assertions are the check. The bookings report should still return a single row whose `NombreClase` is "SPINNING " plus the client. The replacement test should still see the same class and schedule ids it used before. If either one changes outcome, the helper has drifted from the inline setup it replaces.